The discrepancy receiving handler uses local names that misdescribe what they hold. A list of picking serial rows is named pickingOrders. The headers loaded through the discrepancy/detail join are named events. The grouped result is named grouping, and its per-group header is named group. A matched discrepancy detail is named docket. Anyone reading or debugging the snapshot and receiving logic has to translate these names back into the domain terms. This code also sits next to history and quantity bookkeeping. I want these locals renamed so each name says what it holds, with no change in behaviour.

Early in the handler it loads several tables into memory. One of them is db.a_picking_serial, and its result is stored as pickingOrders, yet the rows are picking serials, not orders. The method then opens a Dapper connection and runs a multi-map query joining a_discrepancy to a_discrepancy_detail, splitting on DiscrepancyDetailId. It collects the result into a variable called events. It groups that by DiscrepancyId into grouping, and inside the lambda it calls the first header group. Finally it turns grouping into OrderTransactionModel snapshots. Later, in the receiving loop, the first active detail for the scanned item that still has outstanding quantity (DiscrepancyQty - ReceivedQty > 0) is called docket.

None of these names comes from the domain vocabulary used elsewhere in this file. "events" suggests an event stream. "group" shadows the idea of an IGrouping while actually holding an a_discrepancy header. "docket" is a word nothing else here uses. The cost is comprehension: the snapshot code leans on subtle invariants, such as one header per detail row from the join and details deduplicated by DiscrepancyDetailId. Misleading names make those invariants harder to check.

I only rename locals. pickingOrders becomes pickingSerials, events becomes discrepancies, grouping becomes groupedDiscrepancies, group becomes discrepancy, and docket becomes discrepancyDetail. I considered pulling the grouping into a helper or restructuring the query, but that would change control flow in code with known sharp edges, and it belongs in a separate change. The new names must not collide with anything already in scope. "discrepancy" is declared inside the Select lambda, and "discrepancyDetail" is inside the loop body. They must stay distinct from discrepancyOrder, discrepancyOrders, discrepancySerial and the lambda parameters x, d, g, p, v. It is probably worth checking that pickingOrders, now pickingSerials, has no other references further down the method that I must update too. The compiler will flag any I miss.

Edge cases are unchanged because the logic is unchanged. The null check on the query result stays, even though ToList never returns null. The Count > 0 guard stays. The Single() call on each header's detail list still assumes exactly one detail per joined row. The IsPackage branch still selects the picking serial either directly or through the packing serial. The lookup through a_packing_serial still uses a null-conditional only on the first hop, so that behaviour stays as it is. The outstanding-quantity filter still skips details where nothing remains.

Sibling controllers have the same problem, so I apply the same kind of cleanup there. In the putaway handler, db1 and sp become connection and sql, and epcs becomes stagingSummaries. A receiving-detail loop variable is misnamed packingDetail. A Dapper multi-map lambda parameter named qty actually holds a ZoneProjection, so it becomes zone. Those edits are also pure renames.

Since nothing observable should change, a test should pin down current behaviour. Given a discrepancy with two details, the join yields duplicate header rows, and the snapshot must still produce one OrderTransactionModel per DiscrepancyId with each detail once. Receiving a loose serial and a packed serial against a detail with outstanding quantity must mark the matching discrepancy serial as received. A detail whose DiscrepancyQty equals its ReceivedQty must be skipped.